The review test blocks its thread on `server.StopAsync().Wait()` to simulate the server going away. Blocking on an async call inside a test can deadlock or hide exceptions. The test should stop the server the normal asynchronous way and still check the error path: the retry label and the spot staying unreviewed.

Today `ReviewPostsTheStarsAndMarksTheSpotReviewed` is a synchronous `void` fact. Midway through, it shuts down the `WebApplication` with `server.StopAsync().Wait()`. It then clicks OK and asserts that the button reads "再送(エラーが起きました)" and that `map1info1` is still "not_reviewed". Calling `.Wait()` on a task ties up the test thread while the host's shutdown runs. If anything on that path needs the same context, the test can hang. Any failure comes back wrapped in an `AggregateException` rather than the real exception.

The fix I want is to make the method `async System.Threading.Tasks.Task` and `await server.StopAsync()`. xUnit supports async facts directly, so that is better than `GetAwaiter().GetResult()`. I write the full type name because the file probably has no `using System.Threading.Tasks`. The `using WebApplication server` declaration still disposes the server when the method ends, even after the await. The assertions stay the same. The test must still prove that a failed post leaves the spot unreviewed and shows the retry text.